The plated-hole branch declares four thickness locals up front just to receive the out parameters of the copper-layer thickness lookup, although only the top and bottom values are used. Tidy it so the unused inner thicknesses no longer clutter the method, without changing behaviour.

When plated holes are present, the code declares topThickness, bottomThickness, innerTopThickness and innerBottomThickness as separate ints and then passes them to CopperLayerUtils.GetCollaborationLayersThickness. The inner-layer values are filled but, as far as I can tell, never read afterwards, so they are dead names that suggest they matter. I still need to confirm that nothing further down the method reads innerTopThickness or innerBottomThickness before dropping them.

I'll use inline out variable declarations for the top and bottom thickness and discards for the two inner values. This keeps the argument order exactly as it is (top, inner top, bottom, inner bottom), so nothing shifts positions, and the call and the zRange computation stay as they are. I'm not changing GetCollaborationLayersThickness itself to return fewer values, because other callers may rely on the inner thicknesses. Since behaviour is unchanged, existing tests over plated-hole barrel generation should keep passing. Those tests should check the barrel height and Z placement for boards with differing top and bottom copper thickness.